The rate-me test in the game test suite cannot get a clean menu. After booting past the tutorial, the daily bonus is the first of the menu's offers, so it gets in the way of the rate-me popup the test is checking. The test needs to boot with the daily bonus turned off through the downloaded plugin settings. The existing helper that writes those settings only handles the Facebook reward and the login result. It should be able to set any remote parameter, with a successful Facebook login as the default, so the tests stay short and clear.

Today GivePluginSettings takes a login result and a Facebook reward. It reads the shipped testPlugins.json from Resources under the base directory and patches it with two string Replace calls. One looks for the exact text "\"loginResult\": \"Success\" }" and the other for "\"parameters\": {}". It writes the result into DataDir. This only works as long as the shipped file is formatted exactly that way and its parameters object is empty. It also cannot set any parameter other than GAME_REWARD_FACEBOOK. The rate-me test needs Game_DailyBonus_Enabled set to "FALSE" so the daily bonus does not come first among the menu's offers.

I could add another Replace for the new key, but chaining text substitutions gets worse with each key. A substitution also silently does nothing if the text doesn't match. So I'll parse the file with System.Text.Json.Nodes instead. I'll set settings["config"]["parameters"][parameter] and settings["social"]["facebook"]["loginResult"], then write the result back with ToJsonString. This relies on the shipped JSON actually having config.parameters and social.facebook objects. The old "\"parameters\": {}" match suggests a parameters object exists, but I still need to check that it sits under config and that facebook sits under social. If either path is missing, the indexer returns null and the test fails with a null reference, which is at least loud. Setting a value replaces an existing entry or adds a new one, so the helper works whether or not the file already has the key.

The new signature is (parameter, value, loginResult = "Success"). The Facebook reward test becomes GivePluginSettings("GAME_REWARD_FACEBOOK", "150"), and the failed-login test passes "Fail" as the third argument. The rate-me test calls it with Game_DailyBonus_Enabled and "FALSE" before BootAfterTutorial. It still writes remote_parameters.json separately, so I'm assuming the plugin config's parameters are read alongside that file. I should confirm that. Only one parameter can be set per call, which covers every caller for now.

The tests should pin down that both Facebook tests behave exactly as before: a successful login pays +150 once, and a failed one pays nothing. They should also pin down that the rate-me flow no longer has the daily bonus in the way.